In the bathroom cleaning scene, several drag interactions misbehave. Holding and moving the sink button or the bath wall keeps restarting their staggered clean-up every frame, replaying the click sound and the particles. Tools hidden when they finish their area (the wiper and others) never get a proper release, so the shared release handling is skipped. An item whose step has already moved it to its spot can be yanked back to its grab position when the finger lifts. The wiper can also jump back to cleaning mud after water-2 has started. Each step should fire once, release cleanly, and run in its intended order.

Today the drag handler runs its checks on every drag frame. For "sink-button" and "bath-wall" nothing stops it after the first hit. Each frame plays click1, plays the Gud1 or Gud2 particles, and queues the Invoke chain again: slayer, wrinkle and the rest for the sink, ending with wiper for the tub. A single gesture therefore queues the peel-away sequence many times. The button should start its clean-up once. The simplest way to get that is to disable the object's own BoxCollider2D as soon as the branch runs. That ends the drag and stops the object from being grabbed again. I prefer this to adding a separate "already triggered" field, because the other drag scripts already treat a disabled collider as "done". The TV and bedroom scripts get the same treatment for placed items.

The wiper's ordering comment says water goes first while used1 is false, then mud, then water-2 once used2 is set. The areas overlap at x between 2 and 2.8. The mud branch only checks used1, so after used2 is set, rubbing in the overlap can still fade mud. I will make the mud branch also require !used2, so the flags fully decide which area fades. I will update the comment to say that mud is cleaned "until used2 is".

Several tools finish by calling gameObject.SetActive(false) from inside their own drag: the wiper when it is removed, the jala1 tool, the wall3 tool and the g4 tool. Unity does not send OnMouseUp to an object that has been made inactive. So the cleanup in OnMouseUp never runs for these tools. That cleanup covers stopping particles11 where relevant, clearing isDrag and restoring the position. The fix is to call OnMouseUp() directly just before SetActive(false) in each of those places. The lines after SetActive still run in the same call, so the ordering of the sound, particles and button unlocks stays the same.

Calling OnMouseUp by hand raises a new problem. OnMouseUp always snaps the object back to GameManager.Instance.is_old_position. Its doc comment assumes that placed items have no collider and so never reach it. A manual call breaks that assumption. Elsewhere, steps that place an item start an iTween to the item's spot, and the tween may already be running or finished when the release arrives. So OnMouseUp should only snap back while isDrag is still true, and clear isDrag after that. Any step that places an object must clear isDrag itself, so the release leaves it where the tween sends it. The TV script does this for table, side-seet, kushion, chair and remote. The bedroom script already clears isDrag before its hides. Clearing isDrag also covers the case where the release arrives after the tween has finished: nothing pulls the object back.

I need to check the hidden-tool paths in this file. Do they clear isDrag before my OnMouseUp call? If not, the snap-back to is_old_position happens right before the hide. That is harmless for an object about to be inactive, but it should probably be confirmed. Also, is_old_position is shared through GameManager, so this still relies on one drag at a time. I am not changing that.

Tests should pin down four things. One drag across the sink button or bath wall plays click1 and Gud1 or Gud2 once, and calls the final Invoke target once. With used2 set, rubbing in the overlap does not lower the mud alpha. When the wiper, wall3 or g4 tool finishes, particles11 stops where it applies and isDrag ends false. A placed object that releases with isDrag cleared stays where its tween put it instead of returning to is_old_position.